The code that builds the hyperlinked description for the "all faces with element size" relation uses the meaningless local names stg1 and str2. This makes the comparison-link and size-link construction harder to read and maintain. They should get names that say what they hold. The generated text and link keys must stay exactly the same.

The description getter builds two anchors. It turns this.comparison into a string with StringHelper.ConvertToString, HTML-encodes it with ParameterizedRelationHelper.EncodeHtml, and wraps it in a link to "comparison". It formats this.size through Length.Format using a local copy of the default units, and wraps that in a link to "size". The two display strings sit in locals called stg1 and str2. The names are unclear, carry no meaning, and are inconsistent with each other, while everything around them (urlComparison, hrefComparison, urlSize, hrefSize) is named after its role. I want comparisonText and sizeText to fit that pattern.

This is a local rename and nothing else. The href keys "comparison" and "size" must stay as they are, because the comment warns that TryGetValue and TrySetValue match on them. The format strings, the encoding step and the final composition with Resources.AllFacesWithElementSize also stay unchanged. Note that the size text is still not HTML-encoded. I leave that as it is, since changing it would alter output. Nothing outside this method references these locals. A test that checks the produced description string for a known comparison and size would show the output is identical.